A test in the NotesKeeper tests forces a password change to fail by appending "Read Only=True;" to the shared Form1.sql_path. It then checks that the note stays locked. This leans on a global static connection string and stubs out the message box. That makes the test fragile and lets state leak into other tests. The password test should cover only the normal change and delete flow.

Right now the password test checks the set flow and then runs a failure scenario. It saves Form1.sql_path into a local, appends "Read Only=True;" so the write fails, and silences the message box with Ui.Message(text => { }). It calls password("changerb", "pw2"), asserts that locked_cb is still checked, and only then restores the path. If any assertion in that block throws, sql_path is never restored. Since it is static, every later test would probably run against a read-only connection. The stubbed message handler may also stay in place afterward; that still needs a look.

I am dropping that block instead of wrapping it in try/finally. Changing a global connection string is the wrong way to test a failed write, and the block also hides the real message. With it gone, the test goes straight from the set checks to deleterb. After that the password box should be empty and locked_cb unchecked. Those assertions stay, so set and delete are still covered.